The stack checker reports false IllegalMsil errors and tracks wrong stack sizes on ordinary code. An ldind.i1 through an sbyte pointer is rejected because the checker wants the pointer to target the pushed stack type, int. After a branch, the running stack size is the one left by the previously evaluated path. In value-type methods, `this` is treated as a whole struct rather than an address. calli is not evaluated from the function pointer's signature, and ldind.i yields int instead of a native pointer. The checker should accept valid MSIL and keep correct types and sizes.

The load-indirect check pops the address operand. It accepts UInt32 and IntPtr as untyped addresses, and otherwise requires a pointer whose target is equivalent to the loaded type. Ldind_I1 and Ldind_I4 both pass SystemInt32 as that type, so a correct ldind.i1 through an sbyte* fails the exact comparison and raises IllegalMsil. I want a looser comparison meaning "this target type becomes that type on the stack", with sbyte matching int. Relaxing to TypeHelper.TypesAreEquivalent on something else would not express that, so I'll write a small helper for it. Ldind_I currently shares the int case. It should push SystemIntPtr, since a native pointer is what ends up on the stack.

When a pending branch target is revisited, evalStack is rebuilt from the stored stack, but currentStackSize keeps whatever value the last path ended with. I'll recompute it from the restored stack by summing MethodConverter.GetSizeOfType over its ITypeReference entries. The filter matters because the stack holds Objects, and non-type entries should not count. Applying it on every restore, not only for some branches, keeps the size consistent with the stack actually in use.

For a parameterless ldarg, that is `this`, the code pushes currentMethod.ContainingType. In a value type that is the struct itself, while the slot really holds the instance's address. I'll push SystemIntPtr when ContainingType.IsValueType. The frame layout has to agree, so the method converter stops adding GetSizeOfType(ContainingType) to LocalsSize for the this slot and adds 1 for the reference or address. Any other code that assumes a full struct in that slot probably needs a look too.

Calli currently pops the pointer and hands off to EvaluateCall, which probably expects a method reference operand. The operand here is an IFunctionPointerTypeReference instead. I'll pop the pointer, pop ParameterCount arguments, pop one more when the signature isn't static, and push the return type unless it is void. Tests should cover these cases: ldind.i1 through sbyte* with no error; ldind.i leaving IntPtr; two branches with different stack depths meeting at labels, with correct sizes; `this` in struct instance methods; and calli with static and instance signatures, with and without a return value.